The project reference store (the saved reference image and notes per Revit model) has no test pinning its behaviour. We want coverage proving that a saved reference becomes the active one and reloads intact. An altered image, a path-like id or an id from another project must be refused. Deactivating must clear the active reference without deleting the archived copy. This guards against silent regressions in that storage.

GeminiProjectStore already exposes KeyFromModel, Save, Load, LoadReference, Deactivate and Folder, but nothing in StoreTests exercises them. The existing tests, such as the favorites one, only cover other storage. I want one fact that walks the whole lifecycle against the temp `root` the fixture provides, reusing the small `Png` byte array. I build two keys from different model names and ids, save a reference under the first with notes, and check that Load returns the same ReferenceId, notes and image bytes. For the guards, LoadReference with a "../" prefixed id should throw IOException. Asking for the saved id under the other project's key should also fail. I use ThrowsAny there, since the exact IOException subtype, for example a missing-directory one, probably depends on how the store resolves the folder.

Then Deactivate should make Load return null. The archive should still sit under the key's folder in references/<id>, so I locate the single image.* file there. That doubles as the "keeps the archive" check. Finally I append a byte to that file and expect LoadReference to throw IOException. That pins down that the stored hash is verified, not just the file's presence. I keep all of this in one test because each step depends on the state the previous one leaves.